Talking to the remote signing server fails at random when its reply arrives in more than one TCP segment. Both the call that fetches the list of signature-device serial numbers and the call that reports whether the server is running take only the first chunk of the reply. A reply that arrives in parts cannot be parsed, so the call reports failure or an empty result even though the server answered correctly. The client should wait for the whole reply before using it.

Right now each of the two calls allocates a 2048-byte buffer, issues one stream.Read, ignores how many bytes came back, and decodes the entire buffer, zero padding included, with SocketDataSerialisation.StringToObject. TCP makes no promise that one Read returns the whole message. If the server's write is split, the first Read gets only part of it, StringToObject probably returns null on the partial text, and the caller then treats that as failure. A reply longer than 2048 bytes is cut off no matter how it arrives.

The wire format has no length prefix or terminator, so I can't know the size ahead of time. Reading until the server closes the connection would work only if the server always closes after replying, and I shouldn't assume that. My plan is to keep reading and append exactly count bytes each time to a MemoryStream. After each chunk I try to parse everything gathered so far, and I stop once StringToObject gives back an object or Read returns 0. If the connection closes before the reply is complete, the result stays null and the existing null checks report failure as they do now. One risk is that a prefix of the reply might happen to parse by itself, but that is still better than the current behaviour. Another file has the same single-Read pattern and needs the same loop. The test should serve a reply in two halves with a pause between them and check that both the serial list (joined as "A1|B2") and the signing result come out whole.